Several local variables in the block and debris animation code have names that say nothing about what they hold, such as start, start2, end, end2, test, num and num2. Readers have to trace each one to learn that one is a colour multiplier, another is an offset, and another is a lerped scale. Give these locals descriptive names so the animation code reads plainly. Rendering and animation behaviour must stay exactly the same.

In this file, the branch for currentFrame below 16 builds four Vector4 values named start, start2, end and end2. It then lerps mult between the first and third and offs between the second and fourth, using (currentFrame-2)/14. The numbering hides the pairing. I'll name them startMult, startOffs, endMult and endOffs so each endpoint visibly belongs to the field it feeds. Later, the scale code lerps start to end over (currentFrame-3)/13 into a float called test, then builds a uniform Vector2 scale from it. I'll rename test to lerped. I'll leave start and end there alone, because in that scope they are the only pair and read clearly.

This is a pure rename. The values, lerp factors, rotation and scale stay untouched, so there are no behavioural edge cases. The only risk is shadowing or a name collision within a method, so I'll check each new name is unique in its scope. Related files get the same treatment: num and num2 become textOffsetX and textOffsetY, origina and stringSize2 become textPos and textSize, y becomes minOffsetColor, and updateFrame in the debris spin becomes spinDivisor, with the comments that mention them updated to match. A test only needs the project to build and the animations to look identical frame by frame.